The report-opening actions, such as the 2019 sales-return report, create an object space and a modal report form on every click and never dispose of either. Repeated use leaks sessions and window handles. Both should be released once the report window closes.

Right now showWindowAction_Execute asks Consts.Application.CreateObjectSpace for a new object space and uses it only to look up the current user by SecuritySystem.CurrentUserName. It then sets the static frmSatisIadeRaporu.ConnectionString to the 2019 database, constructs the form and calls ShowDialog. Nothing is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay around until the finalizer runs. The object space likewise keeps its session open. I plan to add C# 8 using declarations to both locals. That keeps the code flat and gives correct scope without wrapping everything in blocks. Because ShowDialog blocks, the form is disposed only after the user closes it. The object space stays alive until the method ends, which covers the whole branch.

One edge case matters. When _User is null, nothing opens, but the object space still has to be disposed, and a using declaration handles that. The static ConnectionString assignment stays as it is. The sibling controllers for the 2022 variant and for the collections, stock and turnover reports need the same treatment. The project must build with a language version that supports using declarations, and that still needs a look. A test should confirm that the form and the object space are disposed after the dialog returns, including the null-user path.